The UI test classes each define their own private helper that checks whether a screen dump starts with a given component header. MainViewTests and LifeTests both carry identical copies, and the box-opening test in MainViewTests spells out a long inline sum of equipment counts across the three bag categories. This duplication makes tests noisier and means any change to the header format has to be made in several places. The wanted outcome is that these checks live in one shared place that every test class can use, with test behaviour left exactly as it is today.

Right now MainViewTests and LifeTests each declare a private static `Top(string screen, string component)` that returns whether the screen text starts with "== " + component + " ==". The two bodies are character-for-character the same. Every assertion about which window is on top goes through one of these local copies. Examples are OfflineRewardsWindow, EquipmentBreakDownWindow, OpenBoxWindow, LockHeroWindow, DragWindow, GameTipWindow and GiftWindow in MainViewTests, and ChoseStatus, TipsWindow, LifeSimulator and SkillLearnWindow in LifeTests. LifeTests also passes it inside lambdas to `Play.Until`.

The problem is duplication, not a bug. The header format "== Name ==" is a property of what GameHost.Screen() renders, so it belongs next to the other screen-driving helpers. If that format ever changes, I'd rather fix one function than hunt down copies in each test class. Probably more test classes will need the same check as coverage grows.

The obvious home is the static `Play` class, which already wraps GameHost with `Start`, `Click`, `Until` and `Life`. Tests already lean on it heavily. I'll add a public static `Play.Top` with exactly the same body, delete both private copies, and change every call site to `Play.Top`. The alternatives would be a shared base class for the tests or an extension method on string. A base class adds inheritance to otherwise independent xUnit classes for no gain. An extension method on string would be too general for a check this specific to the game's screen format.

While I'm in there, the box test asserts that the total of `getEquipments("武器")`, `getEquipments("坐骑")` and `getEquipments("宝物")` counts equals 12. That expression is long and names the bag categories inline. I'll move it to a `Play.Bag()` helper returning that same sum, so the assertion reads as "the bag holds 12 items". The sum must stay over exactly those three categories. If it quietly picked up or dropped one, the expected 12 would no longer mean the same thing.

Care points: behaviour must be byte-identical. `StartsWith` with the same concatenation keeps the same match rules, so no assertion should flip. I need to replace every reference in both files, including the lambda uses in `Play.Until` inside LifeTests. Otherwise the build fails once the private methods are gone, which at least makes a missed site loud rather than silent. Any other test class that has its own copy of `Top` still needs a look, since it could be switched over the same way.

No new test is needed for the helpers themselves. The existing suites exercise `Play.Top` on both matching and mismatching screens across many windows, and `Play.Bag` through the box-opening test. If they pass unchanged after the move, the refactor has preserved behaviour. The assertions' optional message arguments, which pass `screen` for diagnostics, stay as they are.